The power-up level-up screen and the shop item work out slot progress using a hard-coded 6 levels per gate, each in its own place. If the levels-per-gate value ever changes, these screens fall out of step with the upgrade rules and show the wrong number of filled slots. The progress math should follow the single levels-per-gate setting that the power-up rules use.

In PowerLevelUpView, the level-up coroutine sets slotBar or slotBar2 to previousPoints minus gateNo times 6. It shakes the bar and then sets it to currentPoints minus gateNo times 6, so the new slot animates in. The branch between the two bars is currentPoints <= 6. MainMenuShopItem has the same thing: level - powerupGate*6, a level < 6 check, and level >= 6 deciding whether slotBar2 is active. All of these literals stand for levels per gate, but nothing ties them to the power-up settings. A change in one place would quietly leave the UI out of step with the gate logic.

I'll use a shared constant on PowerupSettingsManager, POWERUP_LEVEL_PER_GATE, for the gate-offset subtraction in the level-up view, and for both the gate offset and the level thresholds in the shop item. Some 6s also mean the visual slot count: SlotCount = 6, and setting the first bar's Progress to 6 when it is full. I'm leaving those as they are, because they describe bar layout, not gate size. Whether the currentPoints <= 6 branch in the level-up view should use the constant too still needs a look; for now I'm leaving it. A test should check that at gate 0, going from level 3 to 4 moves the first bar from 3 to 4. It should also check the displayed progress just below and at the levels-per-gate boundary.